The TraceBook main window does not build: several of its members are declared twice across the parts of the MainForm class, so the program cannot start. It should compile, launch, and open either one blank page or the .tbk file named on the command line.

In this part of MainForm, the "未知变量" region declares m_bDockLeft, the "静态变量" region declares m_bHasOCR and m_bMarking, and hMainWnd, fDetectHardware and fFirst are declared between the two regions. The start-up code and the tests still use m_bMarking, and probably the others too, so each of these is most likely declared again in another part of the partial class. The compiler rejects duplicate members. The fix is to delete this set of declarations rather than rename one copy, because the other declarations are the ones the rest of the class is built around. The empty region markers can stay. I need to check that every removed name is still declared exactly once somewhere, including the statics m_bHasOCR and m_bMarking.

Other parts of the class have the same kind of cleanup: duplicate fields such as tracePanel and traceBookDoc, and using directives for libraries that are not available (Winista, OCR), are removed. A start-up test should show the form and pin two outcomes. With no argument, it opens one page and sets m_bMarking, since no device is present. With a saved two-page .tbk as the argument, it opens both pages and puts the file name in the title.